In `SetRanking`, the counter that tracks each ranking row's position is named `num`, which says nothing about what it counts. That makes the logic that finds the player's own row and centers the scroll view harder to read. Rename it so its purpose is clear, with no change in behaviour.

`SetRanking` loops over `listRank`, instantiates `objRankingRow` for each entry and increments a local `num`. When the row's "mine" value equals 1, it copies `num` into `centerNo` and passes it to the container's `ScrollController` through `SetCenterItemNo`. The counter really holds the 1-based position of the current row, because it is incremented before the check. The name `num` hides that, and it sits next to `centerNo`, which makes it easy to confuse the two.

I am renaming it to `rowNo`. This is a pure rename inside the method, covering the declaration, the increment and both assignments in the "mine" branch. It does not touch ordering, the increment position or what gets returned. The variable is local, so nothing outside the method needs to change. A quick check should confirm the player's row is still highlighted red and the scroll still centers on the same item as before.